There is no end-to-end coverage of the soul gate reached through the event list's schedule tab. A player who opens the event list from the world map, picks the daily gate on the schedule tab, chooses a daily dungeon from the key window and confirms the ticket should get today's daily event info and an unlocked crystal soul gate. The gate should also show as active on the world map. That flow can break today without any test failing, so it needs a test.

The existing tests in WorldPlacesTests start the game server through StartTests.StartGameServer and drive the client with Launcher.Run and a sequence of taps and waits. Afterwards they stop the server, end the chat connection in a finally block, and check masterDataManager state. The one before this checks soloTowerInfoList after WORLD_SOLO_TOWER_INFO. I'll write the new test the same way. The taps go in this order: OnTapStart, OnAgree, ScreenWorldMap.OpenEventListPopup, PopupEventList.OnTapScheduleTab, ListPartDailyEvent.OnGate, ModalDailyKey.OnPopupDailySelec, ListPartDailySelect.OnButton, PopupUseTicketConfirm.OnOK, with waits so the server round-trips can finish. I'll keep the handler name OnPopupDailySelec exactly as it is spelled, because the launcher probably looks it up by that name.

The test should pin down three things. First, WORLD_GET_DAILY_EVENT_INFO filled m_worldDailyEventInfo with stageId 401, which is today's dungeon built from the daily stage rows. Second, WORLD_UNLOCK_GATE made worldSeedEventInfo[2] valid with SubId equal to ForceStageInfo.SoulGateSubType.Crystal. Third, the client redrew the map, so the advent map object 505 shows MapDrawable.DrawableType.ACTIVE. Checking data alone would miss a gate that unlocks on the server but never shows as open. Index 2, stage 401 and object 505 depend on the test server's seed data, so I need to confirm they match what it serves. The 40-second limit should cover the longer chain of taps.